The pin and lead geometry builders use the bare literal 1e-07, sometimes written 1e-7, as the tolerance for deciding whether a size, thickness, radius or standoff is large enough to model. The same threshold is repeated across several modeler files, which makes the intent unclear and lets the values drift apart. Please use the geometry kernel's shared confusion tolerance for these checks. Also remove redundant temporary variables nearby, so the code is easier to read without changing which shapes are produced.

Right now CreateArcPrism returns null unless all three dimensions exceed 1e-07. The two pin builders only create the thickness prisms when thickness exceeds 1e-07. The cylinder is only built when cylinderR exceeds 1e-07. In another modeler, the standoff translation is applied when StandoffHeight is below 1e-7. Each of these is the same idea: treat a length as zero when it falls under the kernel's confusion distance. Writing the number by hand at every site hides that idea. I want every site to name one shared tolerance, Precision.Confusion, instead of keeping a local constant. That follows the OCC convention these shape-manager wrappers are built on, so future checks line up with how the kernel itself compares lengths.

I need to confirm that Precision.Confusion is reachable from these namespaces and resolves to a value in C#. I also need to check whether it equals the old 1e-07. If it does, behaviour is identical. If not, the threshold moves slightly, and shapes with dimensions right at the boundary could appear or vanish. The comparisons keep their direction: strict greater-than for the builders, and strict less-than for the standoff check.

While I'm in these files I'll drop aliases that add nothing. In the convex branch, p11 and p21 just copy p1 and p2, so I pass p1 and p2 to CreateConvexPin directly. In the pin placement code, SinglePin just aliases pin. In the parameter encode and decode helpers, the first assignment is immediately overwritten. None of these edits changes any value.

A test should build models with thicknesses and radii just above and just below the tolerance and check which sub-shapes are created. It should also check that a zero standoff still gets the downward translation.